The save-result wizard presenter no longer builds because its short references to `Resources` and `File` are ambiguous or resolve to the wrong type. It should compile again and keep its behaviour: it picks the Omega or regular info text, checks for the exam header, and deletes leftover files.

The presenter sets the step's info text from `Resources.SaveResultView_InfoOmega` or `Resources.SaveResultView_Info`, depending on `_versionConfiguration.IsOmega()`. It calls `File.Exists` on `header.xd` before `LoadExam`, and `File.Delete` on non-directory entries during cleanup. Both names are unqualified. Some other visible namespace probably now brings in a type called `File` and something named `Resources`, so the compiler no longer binds them to `System.IO.File` and the project's `Properties.Resources`. `Directory` and `Path` are unaffected, so I leave them as they are.

I could rename the conflicting types or add using aliases. Qualifying each call site as `System.IO.File` and `Properties.Resources` is smaller and does not ripple into the other types. The same fix is needed in the services that delete files and install fonts. Tests should pin down three things: the Omega and regular info strings, that `LoadExam` runs only when the header exists, and that cleanup still removes both files and directories.